The animations window crashes with a NullReferenceException when its attack list or hex index list is read before it has been filled. It should open on any enemy without errors, and attack, animation, camera and formation edits should still save correctly.

In Form3, AllowedAttackList and hexindecies are declared without bounds, so both are Nothing until something assigns them. Any path that reads Length or an element before RefreshTab or populate_animindecies has run throws. The sizes are fixed, though: the scene has 32 attack names as Form1.GetAttackNames returns them, and populate_animindecies writes the 256 strings "00" to "FF". So I can declare the arrays with upper bounds 31 and 255 and skip guarding every read. Entry 0 of AllowedAttackList is still Nothing until RefreshTab first fills it. I will fix the doc comments to say this.

The assignment paths still need a look. If RefreshTab assigns a new array rather than filling this one, that is fine as long as the result has 32 entries. Tests should open the window on each enemy, change attacks, animations, IDs, cameras and formation data, save, and check the bytes in SCENE.BIN.